The converter only closes open pipe ends for a fixed set of media: heating, cold water, sewage, air and channel. A model whose components use any other medium gets no layer connectors at its open ends, and the exchange file comes out incomplete. Each medium that actually appears in the converted components should get its open ends closed, and media not in the model should not be scanned.

After collecting the family components, the converter calls GenerateLayerVerbinder five times, once per hard-coded UpwMedium (Heat, Cold, Sewage, Air, Channel). Each call looks for open pipe connections of that medium and adds a "CONNECTOR" component at each open position. Any medium outside that list is skipped, so its open ends stay unclosed. Media listed but absent from the model still cost a full pass. I want to loop over the distinct media of the components collected so far and call GenerateLayerVerbinder for each one. That is simpler than extending the fixed list and cannot drift out of step with UpwMedium. I take the distinct media with ToArray before the loop, because the loop body adds to upwComponents, and iterating a lazy Select over that list while it changes would throw. The connectors I add reuse the medium they close, so they introduce no new medium. The later Distinct with UpwComponentEqualityComparer still removes duplicates.

The UpwComponent constructor now takes an extra trailing argument, and other code passes null for it. The connector creation needs the same null.

A test should convert a model with one open pipe end and check for exactly one CONNECTOR at that position, carrying the pipe's medium. A second case with a medium outside the old list would pin down that nothing is hard-coded.